Picking a sale in the sales search only works for the sales screen. When the search is opened from the delivery receipt, the sale cheques, the financial agenda, the purchase agenda, the employee exit or the incoming invoice screen, a double-click on a row does not put the sale number into that screen. The pick goes to the sales screen instead. Each of these screens should receive the sale it asked for, and the menu should return to that screen rather than to another open window, so users are not made to retype numbers they have just looked up.

In the search's CellMouseDoubleClick, column 1 holds the sale number and vNome_Formulario decides where it goes. frm_cad_vendas gets the quote number from column 0, and any name that is not listed falls through to the branch that loads the sale into frm_cad_vender. The six callers (frm_rel_recibo_entrega, frm_cad_cheques_venda, frm_agenda_financeiro, frm_agenda_compra, frm_cad_saida_funcionario and frm_cad_nf_entrada) open frm_cad_vendas_pesq without setting vNome_Formulario. Whatever value the variable held last stays in effect, and the double-click lands in the frm_cad_vender branch.

I will fix this by having each caller set vNome_Formulario just before it opens the search. The search then gets one branch per caller. Each branch writes column 1 into the caller's field, closes the search, and puts focus on that field. For frm_cad_nf_entrada the field is txt_id_venda_loja; for the others it is txt_id_venda. The order matters. Closing an MDI child lets the parent activate some other child, probably the first window opened. Focusing the caller's field after the close should bring activation back to the caller, even when a maximized screen was opened before it.

frm_cad_vender's two search buttons should set the name too, so a stale value from another screen cannot send the pick elsewhere. I will use "frm_vender". It is not in the list, so it keeps the existing fall-through to frm_cad_vender, and I will note that in the summary comment. frm_agenda_financeiro is a special case because it opens the search with ShowDialog. Under Mono a form shown as a dialog probably cannot later become an MDI child, so that caller should dispose the search afterwards and let the next caller get a fresh instance.

Tests should drive the real path: click the caller's search button, search by "Venda", double-click the row, and check the caller's field. The delivery-receipt test should switch from typing the number to picking it. The agenda test needs the dialog driven through BeginInvoke, then the sales screen's own search afterwards to show the disposed form is recreated. A third test should open the incoming invoice screen first, then the receipt. After the pick and a short pumped message loop, it should assert that the receipt is the active MDI child and that its field holds the sale number.